Saving a report printer has two problems with its document/location links. First, saving the same printer a second time writes its new links again, so the link table ends up with duplicate rows. Second, if the database refuses a link insert or delete, the printer is still reported as saved to the caller. The error only shows up in the model's status. A save should write each link exactly once. A failed link write should make the whole save fail, so the user is not told a printer was stored when its links were not.

Today InsertDocsLocs in the report printer model runs on its own connection, not inside the printer write's transaction. For each rDocLocDto it inserts the New entries with xdl_rpid set to the parent id, skips the Update entries, and deletes the Deleted entries. The return values of dbSQL.Insert and dbSQL.Delete are ignored. Any exception is caught, logged, and written into Status, and nothing reaches the caller. Two bugs follow from this. An entry's status never changes after it is written, so New links stay New and get inserted again on the next save. Deleted entries stay in the list and get deleted again. And because failures are swallowed, the caller never learns about them.

The fix is to treat an Insert return below zero, or a false from Delete, as a failure and throw. Inside the existing catch I keep the logging and the Status update, then rethrow. The caller then sees the failure instead of getting a normal return. A successful insert marks the entry Clean. After the loop I remove the Deleted entries from items_, so the in-memory list matches the table. Update entries stay as they are, and I'll note that in the doc comment. Since the links run on a separate connection, a rethrow cannot roll back the printer row. What InsertOrUpdate does with the exception still needs a look. The test expects -1, an Error status, and the printer left out of Persistent, and that probably depends on the caller catching the exception. The fax printer model has the same missing state reset and needs it too. The sample pdf delete also ignores the Delete result.

The tests should save a printer with one new link, save it again as an Update, and count exactly one row in xrptodocloc. A second test should rename the link table away, save, and check that the result is -1, the status is Error, and the printer is not in Persistent.